Some local variable names in this file are misspelled or unclear. The saved cursor is `crSurCursor`, and the loop variable over the static-content collection is `mime1`, written with a stray double space. Clean these names up so they read correctly and match the tidy-up going on across the project, with no change in behaviour.

The method that returns `sRetAct` stores `Cursor.Current` in `crSurCursor` before setting the wait cursor. Its finally block puts that value back, so the cursor is restored even when starting the process throws. "Sur" looks like a typo for "Cur", since the variable holds the current cursor. I'm renaming it to `crCurCursor` in both places, the declaration and the finally block. If I miss either one, it won't compile. Further down, the foreach over `staticContentCollection` uses `mime1` with an odd double space. I'll call it `mime` and use it in the `fileExtension` lookup. That lookup lowercases the value and compares it with `strSuffixToRegister` to set `bFound`.

These are local renames only, so the restore-in-finally and the case-insensitive comparison stay as they are. Other files are getting the same kind of cleanup (`nrOfObjects`, `hRequest`, clearer registry key names), so I'm matching that style instead of reshaping the logic. The compiler checks that every reference is updated. No new test is needed beyond the existing behaviour still passing.